When the project engine or a RootMerge template delivers a newly parsed XML source node of the same type, the existing node cannot take over its state. It keeps stale data source, schema definition, integer mapping and output paths. It also cannot re-emit its own XML for a changed property. XML sources should merge and re-emit like the other transformation nodes, so that incremental reparses stay correct.

AstNode now has a MergeFrom that re-points the source's attributes at this node and merges the annotations. It also offers the MergeChild and MergeCollection helpers. Each node type has to merge its own properties on top of that. The XML source node has no override yet, so its XmlDataSource, XmlSchemaDefinition, XmlIntegerMapping and OutputPaths would never follow a reparse. I am following the same pattern as the destination nodes. I call the base first, then cast the source to AstXmlSourceNode. The two child nodes go through MergeChild, which reuses the current child when the type matches, builds a new one when it differs, and returns null when the source has none. XmlIntegerMapping is a plain assignment, and OutputPaths goes through MergeCollection so existing output paths keep their identity where the names line up.

I also override EmitXmlForProperty. It emits XmlIntegerMapping as an attribute and XmlDataSource as a child. XmlSchemaDefinition goes through EmitWrappedChildXml; I should confirm that it really sits inside a wrapper element in the Biml, the way the emitter expects. A test should merge a node whose schema definition and data source have a different type, or are missing, and check the children and output paths that result.